The keep-alive timing test for SimplexManagedClient with ICalculator is measuring the wrong interval. Its stopwatch starts only after the client is constructed, so the periodic keep-alive check does not reflect the real gap since connection setup. The test should time from before construction and assert a window that matches this.

Right now the test starts the Stopwatch inside the using block, after SimplexManagedClient has already been constructed and has probably already connected and sent its initial keep-alive. Any time spent in the constructor is left out of the measurement. The periodic keep-alive is then checked to arrive between 9 and 13 seconds. That number depends on how long construction took, which makes the assertion fuzzy and possibly flaky. I'll move the Stopwatch.StartNew call to just before the using statement, so the clock covers client construction as well.

Because the measured span now starts earlier, the elapsed time at the periodic message is longer. So I'll shift the InRange window to 10 through 14 seconds, which keeps a four-second band but anchored to connection start. The 15000 ms TryTake timeout still covers the upper bound. The initial keep-alive assertions stay unchanged. The test should pin down that the first periodic keep-alive arrives roughly ten or more seconds after the client is created, not before.